Many HADS classes hold the shared StatusReporter singleton in a field named `dj`. The name says nothing about what the field is, and it breaks the `m_` naming used for other members such as `m_PreviousInterruptErrorRegister`. Anyone reading the RF preselector interrupt handling, the LO lock code, the timebase code or the external mixer USB code has to look up what `dj` means. The field should have a clear member-style name everywhere it is used, with no change to what gets reported to the status reporter or when.

In this file the interrupt handler compares the current interrupt state against `m_PreviousInterruptErrorRegister`, indexed by the `RFPresel` values `ConductedOverloadINT`, `RFBypassSWErrorINT` and `RF2SWErrorINT`. It calls the status reporter only on a transition, then records the new state. Every call goes through `dj`, which holds `StatusReporter.Instance`. Nothing about the logic is broken by the name. It is just opaque, and the same opaque name appears in the other RF preselector class, the LO lock handling, the SRQ loop's `LOUnlockTimedOut` check, the timebase code and the USB external mixer code.

I am renaming the field to `m_StatusReporter` rather than changing how the reporter is obtained, for example by calling `StatusReporter.Instance` at each use. Keeping a cached field keeps the change mechanical, and constructors such as the one assigning `StatusReporter.Instance` (or `global::StatusReporter.Instance`) keep the same shape. The field's declaration has to be renamed wherever it lives, probably in each class or in a shared base class. Every use has to follow, including the `this.dj` forms, or the build breaks. A project-wide search for `dj.` should find nothing afterwards.

While doing this I notice something in the clear branches for the bypass switch and RF2 switch errors. They call `SetRFPreselBypassSwitchError` and `SetRFPreselRF2SwitchError`, not clear methods, in both RF preselector files. That is worth flagging and looking at on its own, apart from this rename. A test should pin down that the call sequence to the status reporter is the same as before the rename. It should also check that each error is reported once on the rising transition, and that the overload path calls `ClearRFPreselOverload` once on the falling transition.